A handful of small utility helpers in the Tools class misbehave depending on where and how the game runs. Timestamps come out shifted by the machine's UTC offset. Computing a file's MD5 can leave the file handle open if hashing throws, and it can fail when another process has the file open for reading. Parsing a Vector3 from a string breaks on systems whose locale uses a comma as the decimal separator. The drop roll fires slightly more often than its configured ratio says it should. All of these should behave the same on every machine.

GetTimestamp currently builds the epoch by passing an unspecified-kind DateTime to TimeZoneInfo.ConvertTimeToUtc, which treats it as local time and shifts it. It then subtracts that from DateTime.Now, which is also local. The two shifts never cancel but add, so the result is off by the offset at 1970 plus the offset today, and DST and historical zone rules can push it further off. I'll build the epoch directly as a UTC DateTime and subtract it from DateTime.UtcNow. That gives real Unix milliseconds with no dependence on the zone. Callers that compare against server time should still be checked, since the value may move by the old offset.

GetFileMd5 opens a FileStream with the default access mode and closes it by hand after hashing. If ComputeHash throws, the stream stays open. The MD5 provider is never disposed either. I'll wrap the stream and the hasher in using blocks and open the file with FileAccess.Read only, which also lets it open files that others hold for reading. The explicit Close inside the block is redundant but harmless. The hex formatting afterwards stays as it is.

The Vector3 parser calls float.Parse with no culture. Under a locale such as de-DE, "1.5" is misread, so I'll pass CultureInfo.InvariantCulture to each component, which needs the System.Globalization import. Splitting on ',' means the string format already assumes '.' decimals, so invariant culture is the right match. For the drop check, UnityEngine.Random.Range(0, 10000) with ints returns a value from 0 to 9999. Comparing with <= a Ratio of 0 still succeeds when the roll is 0, and every ratio gets one extra chance out of 10000. Changing to < makes Ratio/10000 exact: 0 never drops and 10000 always does.

Tests should pin down these cases. The timestamp should match DateTimeOffset.UtcNow.ToUnixTimeMilliseconds within a small tolerance under a non-UTC zone. The Vector3 parse should be correct with CurrentCulture set to a comma-decimal locale. The MD5 of a file should still be computable while another handle holds it open for reading.